Loading SpaceType objects can throw a NullReferenceException when runtime domain object loading is enabled and the cache lookup or creation returns no object. Loading should skip the runtime-object warm-up for a missing SpaceType instead of crashing, so the load completes.

In both load paths, a SpaceType is obtained and then, if Cache.GetCache().LoadRuntimeDomainObjects is on, its RuntimeDomainObject property is read as a dummy read. That read exists only to force the runtime object to be created and cached; the value is discarded. In the reader loop the object comes from CreateNewIfNotInCacheElseReturnCachedVersion(reader). If that method, or whatever supplies spaceTypeObject in the first path, returns null, the dummy read dereferences null and the whole load fails. Both spots need the same treatment.

The smallest fix is to add a null check on spaceTypeObject to the existing condition, ahead of the cache flag. A null SpaceType then just skips the warm-up, because there is nothing to warm. I am not changing the creation method. Whether it should ever return null, and how callers treat a null result later, still needs a look. A test should load with LoadRuntimeDomainObjects enabled and a null SpaceType result and confirm no exception is thrown. A second test should confirm that valid rows still get their runtime object created.